The typed command driver cannot move sliders. The only way to test something like the config screen's BGM and SE volume is to set a Slider's value directly in test code, so a session driven by commands cannot do it. When the game opens a web page, nothing is printed either. I want a command that moves a slider and reports when no slider is found, and I want each opened page printed.

Right now Program reads commands in a loop and dispatches frames, click, tap, type, screen and quit to Driver. Anything else prints the usage line. The tests reach into the scene with Driver.find(...).GetComponent<Slider>().value. That assignment probably fires the slider's change handler but bypasses the driver, so a typed session has no matching command. I'm adding Driver.slide(path, value), which returns a bool like click does, so the tests and the command loop take the same path. Program prints "no slider there" when it returns false. It parses the value with float.Parse, the same way tap does, and the usage text and the header summary both gain "slide PATH VALUE".

For web pages, Driver presumably records the URL the game tries to open in Driver.openedUrl. After every command except quit, the loop prints "opened <url>" and clears the field, so the same page is never reported twice. The config test should slide BGM to 0.25 and SE to 0.5. It should then check that the save data's volumeBgm and volumeSe hold those values and that the AudioSource volumes follow, which pins down that slide reaches the game's own volume handling.